The static WTStopWatch.Get lookup only finds watches by id, with no way to say which measured type the watch belongs to, so callers who keep watches per type cannot fetch them. Also, stopping a watch can only log a fixed debug message or nothing. Callers need to pick the type and to phrase the logged timing message themselves.

Right now Get(string WTStopWatchId) always calls GetWTStopWatch(null, id), so the type is thrown away. GetWTStopWatch already takes a type, so the fix is to let Get pass one through. I give both parameters defaults (type null, id empty), but callers that pass only the id positionally no longer compile, since a string is not a Type; they must name the id argument. How GetWTStopWatch treats a null type or an empty id still needs a look, to be sure the parameterless Get means what I expect.

For logging, StopWatch(bool logResult) writes a fixed "overall execution time" line. Rather than adding a format flag to it, I add an overload StopWatch(string logMsgTemplate). It stops through StopWatch(false) and formats the template with Name, MeasuredType.Name and the elapsed milliseconds. An empty template logs nothing. A null template would throw on Length, which callers should know. A test should pin down the returned milliseconds and that nothing is logged when the template is empty.